When the date scaler dialog (DateScalerTimeText) opens, the time-unit combo box should show the plan's current time unit, from years down to minutes. Right now that preselection depends on the `My.Resources.DateMetric_*` entries. String resources are being reorganised across the project, and this lookup has to keep working through that. The dialog should always preselect the unit that matches the plan. A blank or wrong choice is confusing, and it invites users to save a unit they never picked.

The load code checks `_planDraw.TimeUnit` against ten `TimeResolution` values, from `years` to `minutes`. For each one it sets `TimeUnitCB.SelectedItem` to a `My.Resources.DateMetric_*` string. `SelectedItem` only selects an entry whose value equals an item already in the list. So this works only while those resource strings exactly match the combo box entries. The entries are probably fixed Chinese labels, but I still need to check how the list is filled. Elsewhere, lookups are moving from `ResourceStrings2.StringResources` to `AppInfo.StringResources`, so the `DateMetric` resources are probably not something to keep relying on here.

I'll assign the Chinese labels directly: 年, 季度, 月, 周, 天, 6小时, 3小时, 小时, 10分钟 and 分钟. That ties the selection to the same text as the list items. Switching to `SelectedIndex` would also avoid the resources, but it would quietly depend on the order of the items, which is harder to see and easier to break. Each label has to match its item character for character, including the digit prefixes on 6小时, 3小时 and 10分钟. A single mismatch leaves the box with nothing selected, and nothing reports the failure.

There is still no Else branch. A unit outside the ten leaves nothing selected, as before. Whatever code turns the chosen text back into a `TimeUnit` probably compares against the same labels, so I need to check that it agrees. A test should open the dialog once for each `TimeResolution` value and assert that `TimeUnitCB.SelectedItem` is the matching label. It should also confirm that saving without touching the box keeps the unit unchanged.